In the generated level scene the player carries only the M4. The main menu now lets players choose a primary and a secondary weapon, but the level cannot honour that choice: WeaponManager's loadout setup picks guns by position in its weapon list, and that list holds a single entry. The HUD weapon icon also only knows about the M4. The level should contain every gun the loadout can map to, in the order that setup expects, each with its own model and HUD icon. A player who has stored no loadout should still start with the M4.

Right now the player builder hands WeaponManager a list with one element, the M4 reference built earlier, and the HUD builder puts a single "M4" picture under the WeaponIcon object. As I read WeaponManager.Init, it turns the stored selection indices into positions in Weapons. Pistols come from SWeaponSelectedIndex 1–5 and rifles from WeaponSelectedIndex 1–12, so Init expects pistols at 0–4, the M4 at 5 and rifles at 6–17. With only one entry, every stored choice except the first pistol points past the end of the list. The menu now writes those choices, so the level has to grow to match.

I'll add a small helper that builds the full list in Init's order: Colt, Walther, Mauser, Makarov and Luger first, then the M4, then the twelve rifles in the order I take from Init. At the M4's slot it reuses the existing reference unchanged. Every other gun gets a new WeaponReferenceBase whose model is its own inactive object, placed beside the M4's model under the same parent. Those guns share the M4's IK holders, muzzle, light, bullet and casing spawners, casing prefab and shoot sound. One option is to build a full rig per gun, but that would multiply the scene builder for no gain in a generated test scene. Sharing the rig keeps each gun cheap while still giving Init distinct entries to switch between. Stats are plain placeholders: damage 50 and fire rate 0.1. Magazines are 8 rounds for the first five entries (the pistols) and 30 for the rest, with carried ammo at three magazines and the maximum at four.

For the HUD, the helper puts one label per gun under the WeaponIcon transform, named by its ID. This replaces the lone "M4" picture, which would otherwise duplicate the M4 entry. I still need to confirm how WeaponManager picks the icon under CanvasWeaponImage; probably it matches by name, which is why the IDs are used.

One edge case is the default. Init keeps WeaponIndex when no loadout is stored, so I set it to 5 so the player still starts on the M4. The menu's panels list two extra entries each, which fall past Init's mapping. Those entries are outside this scene's job. A test should check that Weapons has 18 entries in exactly this ID order and that entry 5 is the same M4 object. It should also check that WeaponIndex starts at 5, that every other model starts inactive, and that the icon holder has a child named after each ID.